When loading product tax classes fails, the error message appears but the form still switches to view mode, as if a valid record were loaded. The form should go back to search mode when the load fails, so users are not left viewing stale or empty data.

Right now, once the product category and product group are both selected, I run TryLoadProductTaxClasses through ClientProxy.TryCatch and then call EnterViewMode no matter what. TryCatch appears to catch the exception and show Strings.ErrorLoadingProductTaxClasses, and it probably returns nothing I can check. Because of that, the caller cannot tell a failed load from a good one, and a failure still puts the form in view mode with whatever data it had before.

I'll keep TryCatch as it is and wrap the call in a lambda that sets a local flag only after TryLoadProductTaxClasses returns normally. Then I choose EnterViewMode or EnterSearchMode based on that flag. This change stays inside this method. Changing TryCatch to return a result would affect every caller, so I'd rather not. The branch where the selections are null stays the same. A test should force the load to throw and check that the form ends in search mode. It should also check that a successful load still ends in view mode.